In the zip pre-zip and pre-unzip logging handlers, the local that holds "file" or "folder" is named isFileType. That name reads like a boolean, which makes the log code confusing. Give it a name that says what it holds. Logging behaviour must not change.

Both OnPreZip and OnPreUnzip compute entry.IsFile ? "file" : "folder" into a local called isFileType. They then log "PreZip " or "PreUnzip " followed by that value, a colon and entry.Name, and defer to the base method. The "is" prefix suggests a bool, but the value is a string that names what kind of entry it is. I'll rename it entryKind in both handlers. This fits the naming cleanup going on elsewhere, such as isAbs becoming isEditor and NameSapce becoming TriggerManagerTypeName.

The variable is local to each method. Nothing outside refers to it, so no callers need to change. The format of the log string and the return value of base.OnPreZip and base.OnPreUnzip stay exactly as they are. A test, if one is wanted at all, would only confirm that the log line for a file entry and for a folder entry reads the same as before. The rename cannot alter behaviour, so I don't plan to add any new tests.